Two menu problems show up in play. When a popup is dismissed, the answer it gives as it leaves can arrive partway through the frame, so some game objects act on it a frame late. It can also remove things that still update once more that frame. Separately, on pages other than the HUD, such as Harvest, the building progress indicators sit under the page's panel but still take taps. A tap on a panel slot over a quest counter can go to the counter instead. Popup exits should settle after the frame's updates, and panels should own their taps.

Right now MenuRoot.Update runs the exiting popups inside the per-frame pass, after every layer's LateProcess and before Animate and Render. It steps each entry in a copy of m_ExitingPopups and drops the ones that have finished. That places the popup's ExitPage answer in the middle of the game's Update phase. Objects that update after the menu probably see it this frame, and ones that already updated only see it next frame. Anything the popup removes may still get one more update. I'll move that loop into a new public LateUpdate on MenuRoot. Game.LateUpdate calls it, but only once m_Booted is set, so it never runs before the menus exist. Update then ends with Animate and Render as before. Iterating over the ToArray copy still matters, because finished popups are removed from the list during the loop.

The tap problem is in LayerHasFocus. Without a popup and without the load screen, a layer has focus when the current page has settled and contains it. MenuLayerHUDProgressIndicators is part of pages like Harvest and Crafting, and it lies under their panels. I'll keep the page check and add that the indicators only get focus when the current page's name is "HUD". Reordering the layers' hit order would be more invasive. It would also still let a tap fall through to an indicator wherever the panel has gaps.

Tests need adjusting. Any test that taps an indicator while the Crafting page is open must first exit to the HUD, then return to the workshop page for its later taps. A new test should put a camp fire so its quest counter lands under the Harvest page's People5 slot. Tapping the slot should then send all five free people, leaving none available and the stream harvesting. The tutorial run should also still reach its end with popups exiting in LateUpdate.